When the server reports more static episodes than the app last knew about, the cached episode XML files in the persistent Episodelevels directory are cleared for each new episode, except the newest one. Its stale cached file and level data survive, so players may see outdated content for that episode. Every newly reported episode, including the last, should be refreshed.

The check runs when the Episodelevels directory exists and UserProfile.instance.staticEpisodes is greater than LastStaticEpisodes. The loop starts at LastStaticEpisodes + 1, but its condition is a strict less-than against staticEpisodes, so it stops one short. For each index it deletes Episode_XML_Name + i + ".xml" and computes the episode's first level as (i - 1) * TotalLevelInEpisode + 1, which probably feeds the per-level cleanup below. With the strict bound, the highest-numbered new episode keeps its cached file. If the count goes up by exactly one, nothing is cleared at all.

The fix is to make the upper bound inclusive. Episode numbering is clearly 1-based, given the (i - 1) arithmetic and the start at LastStaticEpisodes + 1, so an inclusive end is the natural range. The outer guard still requires a strict increase, so no range is ever empty or backwards. I still need to check that LastStaticEpisodes is saved as staticEpisodes afterwards, so the same episodes aren't cleared again on the next run. A test should go from 3 to 4 and confirm that episode 4's file and levels are removed, and go from 3 to 5 and confirm that both 4 and 5 are removed.